In the first level's tutorial, the "hire a worker" hint is half wired. When the player clicks a tree with no worker, the fallback hint never shows properly. It has no reference to the town hall, no arrow positions, and no timing. The main hire step also points a single arrow only at the town hall. The player should see two arrows during the hire step: one on the town hall and one on the hire button. The no-worker hint should behave the same way, so new players know where to click.

Right now the tutorial builder gives step 901 a single arrow position, (512, 340), over the town hall. The t_TreeNoWorker item gets only a message and an arrow, with nothing telling ti_HireWorker which house to watch or where to put the arrows. It probably stays inert or shows the arrow in the wrong place. The town hall is built in a separate method whose MainHouse is a local, so the tutorial code has no way to reach it. I'll keep the hall in a static townHall field set in TownHall(t). TownHall runs before FirstLevel, so the field is filled in time.

For step 901 I'll pass a second position, (735, 140), for the panel's hire button. I'll give t_TreeNoWorker the same two ArrowInfo positions, along with active, mainHouse, msgReceiveToStart = 1 and showMsgTime = 5. The two places then agree, and I won't need a separate layout. I still need to check that Step accepts a second Vector2 and how ti_HireWorker uses msgReceiveToStart. A test should check the hire step: both arrow sprites are shown, arrow1 sits at (512, 340), clicking a tree keeps the hire message, and hiring moves on to the wood step.